The codebase still uses the old SyleLio namespace root everywhere, even though the product now goes by ProtectorNet. Namespaces and imports across the solution, including the visit-management room code, should use the ProtectorNet root. Code and references should then match the current product name consistently.

Right now RoomManager sits in the SyleLio.VisitManagement namespace. It imports SyleLio.Auth.Abstract, SyleLio.CommonActors, SyleLio.Db, SyleLio.Db.Visitor and SyleLio.Lang. The rename has to reach every file at the same time. Callers such as the visitor room controller import SyleLio.VisitManagement, and the DI extensions declare that same namespace. If any one file is left on the old root, its references stop resolving. So I am replacing every SyleLio segment with ProtectorNet and keeping the rest of the sub-namespace paths unchanged. RoomManager's body stays as it is.

Some paths need more care. One is the doubled SyleLio.SyleLio.Default segment used in the DI extensions, which becomes ProtectorNet.ProtectorNet.Default. Another is static imports such as SyleLio.CommonActors.Constants. Beyond that, I probably still need to check project files, assembly names, and any string-based type references or reflection lookups that mention the old name. A full build is the real test. Existing tests that touch RoomManager should pass without other edits.